The test classes for the terminal-side requests and the locally archived requests name their tests and describe themselves by job numbers in JOBS.md: "Job8_…", "Job10_…", and summaries like "JOBS.md 8, 9 and 10". Anyone reading a test name or a failure report has to open that document to learn what is being checked, and the numbers go stale if the list changes. The test names and class summaries should say in plain words what each test covers, so they can be read on their own.

Today every test method in TerminalJobTests starts with a job prefix such as Job8_, Job9_ or Job10_, and the class summary points at JOBS.md 8, 9 and 10. LocalJobTests does the same with Job1_ through Job11_ and a summary listing 1, 2, 4, 5, 6, 7 and 11. The rest of each name already describes the behaviour, for example SendsTheRequestAndEndsOnArchivia and RefusesAReplyForAnotherPathThanCopi. The number adds nothing except a link to an outside document, and that document can be renumbered without the tests noticing.

I could keep the prefixes and add comments, or group the tests into nested classes per job. Either way the numbering survives. It is simpler to drop the prefix and let the existing descriptive part stand alone. The summaries then describe the request kinds in words: for the terminal side, sent, served on the client, and a file copied back. For the local side, a copied file or text, the request's own text, a named file, an import, a copy to @COPI, and bad starts. I have to check that no two methods in a class end up with the same name once the prefix is gone. In TerminalJobTests the five remaining names are distinct.

Only names and doc comments change. The bodies, the [Fact], [Theory] and [InlineData] attributes, and the ProgramRun usage stay as they are, so what each test checks does not change. Any filter or CI setting that selects tests by names like "Job8" probably needs a look, since those names will no longer match.